The character slot purchase request always goes to one fixed server address, no matter which server the client is set to use. Testers running their own server can't buy a slot against it. The purchase should go to the same configured server as the rest of the client.

Right now `BuySlot` in `CharacterSelectionHandler` builds its purchase URL from an address literal, port 3000, and the escaped username and password. The login, register and game socket code already read `CameraScript.IP` instead of the literal. `CameraScript.IP` is no longer a constant of that address, so those requests follow it. `IP` is already a static value read from the `SERVER_IP` environment variable, falling back to the players' server. That only helps if every call site reads it. A leftover literal here would send a slot purchase to the live account server while the tester's game session sits on a local one.

The fix keeps the current shape: concatenate `CameraScript.IP` in place of the literal and leave the path, port and escaping as they are. A fuller URL helper would be neater, but the sibling handlers use plain concatenation too. I'm also keeping the change small. Login, register and the TCP connect already have the same swap. A test should pin that with `SERVER_IP` set, the purchase request's host matches it, and without it the request uses the default.